With an iTunes library that has no playlists, the main window cannot cope: the playlist list stays empty and nothing is selected in it. Starting up should still work. Clicking the list, using its context menu or printing the result list (一覧印刷) should also work rather than assume a playlist is selected.

Today the playlist loader fills lstPList and then sets SelectedIndex = 0 unconditionally, which fails on an empty list. The same assumption appears elsewhere. cntxtMenu_ItemClicked calls lstPList.SelectedItem.ToString() without a check. The MouseDown handler on the list and the print path probably read the selected playlist in the same way, so they still need a look. I will guard the initial selection with an item count check. In each handler I will return early when nothing is selected. I prefer that to inventing a placeholder playlist, so txtPList simply stays empty.

The test harness can only start on the sample library, so App.Run needs an optional library path that feeds ITUNES_LIBRARY. The test should write a one-track library with no playlist elements. It should assert the list is empty and fire a left MouseDown on it. Then it searches 曲名 for 曲, clicks the first menu item and checks that txtPList is still empty. Finally it checks that printing the found row yields exactly one page.